The node service that searches for program folders is still called WelratorElementsNodeService. Its scope is the wider set of Simatic elements, so the name misleads readers and callers. It should be renamed to match that scope. Lookup behaviour must stay exactly as it is.

This method looks up the core-objects root for a block in two steps. It first asks NodeServices.WelratorElementsNodeService.FindCoreObjectsRoot with s_ProgramUnitsFolder and IsValidFolderImpl. If that returns null, it asks again with s_ProgramBlocksFolder. The service is being renamed to SimaticElementsNodeService, so both calls here have to point at the new accessor. The units-first order and the fallback to the blocks folder stay the same, and the comment about a block under both folders resolving to the units folder still holds.

I am doing a plain rename instead of keeping the old accessor as an alias. A second name for the same service would keep the confusion alive. The NodeServices property, the service class, and every other caller outside this file still need to be updated and checked. The existing lookup tests should pass unchanged. One should pin the case where a block sits under both folders and must resolve to the units folder.